GlobalRagInfo is awkward to use from the app and cannot be brought in from a test project. Callers import it in mismatched ways, and its item type names carry a redundant prefix. Callers should reach it consistently, and the database layer should be testable in isolation.

The item-count method in the SQLite wrapper treats GlobalRagInfo.ITEM_TYPE.ITEM_ALL as "count everything". In that case it runs a plain COUNT(*) over iteminfo. For any other value it filters on ItemType, binding the value converted with Convert.ToInt32. GlobalRagInfo is being reshaped into a class that callers reach with "using static GlobalRagInfo". As part of that, the item type members lose their ITEM_ prefix, so ITEM_ALL becomes ALL and the tests can write ITEM_TYPE.DEFENSE. Here that means updating both comparisons, the one that picks the query and the one that decides whether to bind @itemType, plus the comment that names the member.

Only the name changes, not the logic. I am assuming ALL keeps the numeric value ITEM_ALL had, so stored integers still line up, though I still need to check that in the enum itself. Every other use of ITEM_ALL and the other ITEM_ members across the project has to be renamed in the same pass. A test should insert items of different types and check that ALL counts them all while a specific type counts only its own rows.